Double-clicking a row in the Mobarake_Noghat points list never returns the row to the form that opened it for picking. FileFooladKarkhane_Add opens it tagged "Barandaz", but the picker only responds to a Tag of 1. Picking should work for that caller, and Mobarake_Kala should follow the same rule.

In DataGrid_MouseDoubleClick the picking branch runs only when Me.Tag = 1. That branch reads the row ID from the first cell, looks up the row in db.GarveraNB, and fills IdM. The opener tags the window with a string, "Barandaz". So the numeric test never matches, and a double-click from that caller does nothing. The fix is to compare against "Barandaz". Making the opener set 1 would also work, but I would rather key every picker on one named mode that explains itself. I am changing Mobarake_Kala the same way; today it picks whenever Tag is empty or Nothing. That means a window opened with no Tag stops returning rows, so any caller that relied on an empty Tag probably needs a look and should set "Barandaz". A test should open the window with Tag "Barandaz" and check that IdM is filled after a double-click, and that with any other Tag nothing happens.